The result levels used by procedure validation are being reworked, and the old informational level name is going away. The Excel export check still uses it for two advisory notices. Those notices must keep showing as information, not errors, and the code must build against the new levels.

Right now the Excel export validation adds a ResultInfo at ResultLevel.Info in two cases. The first is when the file path is empty or still equals the command's filename parameter, which reports FileNotSpecified. The second is when the file already exists and the FileMode is Overwrite, which reports FileExistsWillBeOverwritten with the path filled in. With the level enum reshaped, the Info member is probably renamed to Information, so these references need to follow. Neither case is a real fault, since the user may simply not have chosen a file yet or may want to overwrite, so I keep both informational rather than raising them to Error. The branch conditions and the messages stay as they are.

Other validators need the same treatment. The dark and reference spectrum checks and the memory check also use Info. The ZView export's Unresolvable results move to Error. I still need to search for any remaining Info or Unresolvable uses. A test should check that an unset filename produces an Information-level FileNotSpecified result, and that an existing file with Overwrite produces an Information-level result carrying the formatted path message.